The stdin driver that plays the game by scripted player actions can tap, scroll, press keys and wait, but it cannot drag a finger across something. Screens that react to a swipe therefore can't be exercised from a script. Add a `swipe NAME` action that crosses the named object.

Today the Launch helpers cover taps, scrolls and device keys. The input loop dispatches `tap`, `key` and the rest to them. Nothing produces a press, a move and then a release at different points, and that sequence is what swipe handlers look for. I'll add a Swipe helper beside Tap. It finds the active object by name or path with GameObject.Find. It takes the bounds of its Collider2D, falling back to a 3D Collider, and returns false when there is neither, so the loop can report "nothing to swipe named". The gesture runs left to right through the vertical middle and starts and ends one unit past the box edges, so it fully crosses the object.

I'll give each phase of the gesture its own EngineHost.Frame. A press and release in the same frame would probably read as a tap, not as movement. The points go through Camera.main.WorldToScreenPoint. That assumes a main camera exists, which probably holds for the scenes the other helpers drive, but I should check. The usage comment and the switch also need the new verb. A test should check three things. Swiping a missing name returns false. Swiping a collider object fires one press, one move and one release, each on its own frame. The movement goes left to right across the object.